Furnace fusion jobs handle fuel wrongly. A job that moves up the queue shares its fuel list with the slot it came from. A piece added to a running job does not burn its own fuel properly. Cancelling returns the wrong amount of wood. Each job should burn and refund exactly its own fuel.

SetItem on the waiting-item component copies actualUsingEnergy and takes the source's InsertedEnergy by reference. It leaves the source holding that same list, and a comment says so outright. So once a job moves from one slot to the next, both slots point at one LinkedList of SResource. Consuming or refunding through one slot changes the other. neededEnergyOnPiece is not carried over at all, so a moved job probably burns against a stale per-piece requirement. The fix is to copy neededEnergyOnPiece and hand the source a fresh empty list. That is cheaper than deep-copying the list, and the source gets reset anyway.

In the consume loop, energyOnBlock is added to actualUsingEnergy before the amount > 0 check. A used-up entry still counts as energy. I move the increment inside the check so only a real decrement gives energy. The caller also changes: it passes the resource amount to AddMultiplier and calls FuseItem once a timer starts. Tests should check the wood left after an added piece burns, after a mid-queue cancel, and after a job moves up.